Several in-fight features on the HUD are either missing or have no test coverage. After a kill, the player should be able to spend a skill point to upgrade a skill slot, and to pick one of the offered runes as a level-up buff. A weapon dropped next to the hero should be collectable with a pick-up button. Kill points should buy a rune stone for the first slot and unlock the next slot. Each flow must update the server-side fighter state and then refresh the HUD, because a HUD that only looks right can hide a server that never got the request.

The fight tests already drive a full game run. They enter a room, click through the HUD, and check the server's view of the fighter while holding `run.Server.Sync`. The existing tests stop at points, for example that Alice still has zero. Nothing yet exercises what a kill unlocks: the level and skill point, the level-up rune offer, the rune stone shop and slot unlock, or picking up dropped equipment. Those are the flows I want to pin down end to end.

All but one of these flows start from a kill. So I want a small helper that clicks the first active skill button and waits until the kill counter on the HUD reads "1". For that kill to land in one hit, the test server needs an adjustable skill damage, and the rune test also needs adjustable kill points. These knobs, along with the fighter fields the tests read, probably need adding to the fake server: per-slot levels, the held weapon, the buff list, the rune slots, and the room's item list. I still need to check which of these already exist. The HUD side also needs whatever makes the upgrade button, pick-up button, rune list and stone list appear and send their requests.

I prefer clicking real HUD elements and then asserting on server state over calling server handlers directly. The point is to prove that the client builds the right request, the server applies it, and the HUD refreshes afterwards. Each test therefore checks both sides. For skill upgrades, slot 0 must reach level 1, and the "Update" marker must disappear from the skill icon because no point is left. For pick-up, the weapon must become 10 with the room's items empty, and the button must go away. For the level-up choice, the buff list must contain 102 after clicking the second offered rune (listed as 迅捷符文), and the rune list must be emptied.

The rune slot flow has the most arithmetic, so I set kill points to 300 to make the numbers exact. The first slot should show a price of 100 (消耗100皮). Buying it offers stones, and choosing the first one (力量符文) should leave the slots as 101, -1, -1 with 200 points left. That balance is exactly what the second slot needs, so its open flag must appear. Clicking the flag should set that slot to 0, meaning unlocked but empty, and bring points to 0. This checks that -1 means locked, that 0 means open, and that the unlock price is deducted, all without spare points hiding an off-by-one error.

Timing is the main edge case. The server applies changes asynchronously, so I check server state with `WaitUntil` and a short timeout, taking the lock inside the lambda, and HUD state with `WaitFor` or by polling the tree, never with fixed sleeps. Where a check depends on a UI step the test has already waited for, such as reading the runes right after the slot name shows 力量符文, a direct locked read is enough. The pick-up test relies on the server dropping a weapon beside the hero when the fight starts. That needs confirming in the fake server.

The tests should also confirm that the upgrade marker is absent before the kill. Otherwise a button that is always visible would pass trivially.